If the CIP board fails while the Navbus relay is starting or stopping, the controller is left half-started or stuck reporting that it is running, and it cannot be started again. A failed Start or Stop should leave the relay cleanly stopped and ready to restart.

Today, once the native Navbus.Start succeeds, Start goes on to register the data callback and hook into the CIP controller. If a later step throws, for instance the CIP call that switches Navbus on, the catch only traces and rethrows. The native side stays started, the callback stays registered, and the controller probably stays in the CIP's listener list. In Stop, _IsRunning is cleared only after the teardown block. So if the CIP throws there, the flag stays true and a later Start is refused.

Calling Stop from Start's catch is not an option, because Stop does nothing while _IsRunning is false. Instead I track whether the native start succeeded, and only then undo the steps in the same order Stop uses, in a try/finally so the native teardown still runs if removing the listener throws. In Stop, I move the flag reset into the finally after the native Stop.

The test needs a CIP controller whose NavbusOnOff can be made to throw. That method probably has to become virtual, which still needs a look. The test should check three things. A failed Start throws, leaves IsRunning false and leaves no listeners behind. A failed Stop still ends with IsRunning false. After each failure, Start succeeds again.